When the settings dialog is opened from the shell's menu, the caller cannot tell how it was closed. The menu needs to react to the way the user closed it; in particular, the program should end when the dialog is aborted. Today that choice is simply lost.

Both ShowSettings overloads are void. The static one builds a SettingsForm inside a using block, loads the configuration from DradeVik.Tplus.Settings.GetXmlSource(), calls ShowDialog(owner) and throws away the DialogResult. The instance overload just forwards to it with this. A caller such as the menu handler therefore has no way to know whether the user confirmed, cancelled or aborted. The menu's intended rule is to end the program on Abort.

The simplest fix is to have both overloads return the DialogResult from ShowDialog, with the return inside the using block so the form is still disposed. I am choosing this over exposing the SettingsForm or adding some event, because the result is all the caller needs. Existing callers that ignore the value still compile. The menu handler that should exit on DialogResult.Abort still needs to be written or checked. So does whether SettingsForm actually sets Abort anywhere. A test should confirm that the dialog's result reaches the caller unchanged through both overloads.